In AudioManager, the clip-lookup lambda names its parameter AudioClipObject, which is also the class name. That makes the code confusing to read. Also, the loading loop creates a throwaway local before adding each object. I'd like both tidied for readability, with no change in behaviour.

At startup AudioManager loads every AudioClip under "audio/" and wraps each in an AudioClipObject, storing it in audioClipObjects. The loop holds each new object in a local called obj that is used only once, so it adds nothing. The bigger readability problem is in the play path. The predicate passed to audioClipObjects.Find names its parameter AudioClipObject, which is also the type's name. That compiles, but anyone reading it has to stop and work out whether AudioClipObject.name refers to an instance or something static.

I'll rename the parameter to clipObject and construct the object inline in Add. Neither change affects behaviour. The comment about a NullReferenceException when no clip matches still holds, because Find still returns null in that case. Fixing that is a separate task and I'm not folding it into this cleanup. Since this is a pure rename and inlining, no new test is needed. An existing check that playing a known clip name assigns the right clip would be enough to confirm nothing moved.